The point-adjustment data layer for member cards only supports adding a record. Updating, deleting, listing and fetching a single adjustment all throw NotImplementedException, so any screen or business call that edits, removes or reviews point adjustments crashes. The same gaps exist across the other points features (adjustment types, point clearing). Those four operations should work against the CardIntegralAdjust table the way the rest of the data layer does: list with an optional filter, fetch by ID, update by ID and delete by ID. Adding should behave as it does now.

Today `Add` builds a small batch. It declares a local `@ID`, fills it from `dbo.fn_GetMaxNum6('CardIntegralAdjust',@OID)`, inserts the row and selects `@ID` back. The parameter array is built inline in that method, and `@OID` falls back to `CommonFunction.OrgID` when the model's OID is 0. `Update`, `Delete`, `GetList` and `GetModel` only throw `NotImplementedException`. So this class can write adjustments but cannot read, edit or remove them.

`Update` needs the same eight column parameters as `Add` plus the row's ID. I want one private static builder for the parameters, so the column list and the OID fallback live in one place. That builder has to include `@ID` from `model.ID` for `Update`'s `where ID=@ID`. The catch is `Add`: it would then receive an `@ID` parameter while its own text declares a local `@ID`, and SQL Server rejects declaring a variable whose name is already taken by a parameter. So in `Add` I rename the local to `@NewID` in the declare, the set, the values list and the final select. The passed `@ID` is simply unused there, and the new ID still comes from `fn_GetMaxNum6`. The other option is two separate arrays, which would duplicate the column mapping, so renaming the local is cheaper.

The rest are one-liners over the shared helpers. `Delete` runs `DbHelper.ExecuteSql` with an `@ID` parameter. `GetModel` uses `DbHelper.GetModel<CardIntegralAdjust>` on `select * ... where ID=@ID`, which probably maps columns to properties by name; I should check that mapping for this model. `GetList` keeps the existing contract of taking a raw where fragment. It appends " where " only when the trimmed string is non-empty and always orders by ID, so results come back in a stable order. The `System.Collections` usings are unused and can go.

There are edge cases. Because `Update` goes through the same builder, an update whose model has OID 0 writes the current org ID rather than 0. That matches how `Add` behaves, and I think it is right. `GetList(null)` would throw on `Trim()`, so callers must pass an empty string; that is worth checking at the call sites. `Update` or `Delete` on a missing ID affects nothing and reports nothing, since both return void. Other points classes are being filled in alongside this one, including adjustment types and integral clearing, and they lean on the same `DbHelper` helpers. Those helpers need to be looked at, though I am not changing them here.

A test against a real database should check several things. `Add` should return an ID and the row should exist, which also confirms that the `@NewID` rename removed the clash with the passed `@ID`. `GetModel` should round-trip the stored fields. `Update` should change the fields of that row and leave other rows alone. `GetList("")` should return every row in ID order, and a filter should narrow it. After `Delete`, `GetModel` should find nothing for that ID.